A couple of small spots in the Muso browser code carry needless noise. One is a temporary variable that exists only to be returned, from the group-expansion method. The other is a redundant cast to object when starting a background worker. The cleanup should leave behaviour unchanged and make the code easier to read.

The group-expansion method records the browser width, sets the wait cursor and adds grpId to expandedGroups. It then stores the result of hgen.ExpandGroup(GroupBy, grpId, FilterText) in a local named content and returns it on the next line. That local adds nothing, so I'll return the call's result directly. The later code that builds a BackgroundWorker casts t to object before passing it to RunWorkerAsync. That parameter is already typed object, so the implicit conversion does the same thing and the cast is only noise. Even if t is a value type, it is boxed either way.

Neither edit should change behaviour. The method still returns the same string after the same side effects, and the worker still gets the same argument, which ur_DoWork probably reads back from its event args. No new test is needed. Existing behaviour around expanding groups and starting the worker should stay as it is, and a compile check covers the rest.